When an oversized metafile is drawn cropped at 1:1 scale, the painter converts it into a temporary bitmap and never disposes it. This leaks GDI resources on every such draw, which adds up in long-running rendering. The temporary bitmap should be released once drawing is done.

Today, inside the cropped 1:1 draw path of ImagePainter, a Metafile whose Width or Height exceeds the placed rect's size is turned into a new System.Drawing.Bitmap. That bitmap is assigned straight back into the image variable. Then graphics.DrawImage cuts the top-left rect.Width by rect.Height pixels from it. Nothing ever disposes that bitmap, so each oversized metafile leaks an unmanaged GDI+ handle until the finalizer happens to run.

I can't just dispose image after drawing, because in the common case image is the caller's object and has to stay alive. So I keep the rasterised bitmap in its own local, null by default, and wrap the DrawImage call in a using on that local. A using on null is legal and does nothing, so non-metafile images and small metafiles behave as before. The using also covers the case where DrawImage throws. A test should check that oversized metafiles still render cropped and that the caller's image is still usable after painting.